Several controls on Form1 do nothing when used. Clicking Button9 leaves the text boxes untouched. The context menus on the grid open with their default captions instead of describing the selected row. Choosing the supplier, customer, personal, department, style or direction items changes nothing. The code for all of these exists in Form1, but it never runs. Button2 on the same form has the same problem. These controls should respond as their code intends, and automated tests that start Form1 should be able to show that they do.

Form1 defines a set of event procedures, but none of them is connected to its control. These are ContextMenuStrip2_Opening, ContextMenuStrip3_Opening, ContextMenuStrip4_Opening, ContextMenuStrip6_Opening and ContextMenuStrip7_Opening. They also include the Click procedures for 供应商, 客户, 个人, 部门, 样式式 and 方向 ToolStripMenuItem, and Button9_Click. Each is a plain Private Sub with the standard sender and event-args signature and no Handles clause. In VB, a procedure named ControlName_Event is not attached to anything by its name alone. So these subs are dead code, and the controls raise their events with nothing listening. Button2_Click in the other part of Form1 has the same gap.

The bodies show what is meant to happen. The Opening handlers read DGV1.SelectedRows(0).Cells(j).Tag, with j set to 4, 3 or 2 depending on the strip. ContextMenuStrip6_Opening rewrites its first item to "将与选中项相同一级科目的打印方向设为<…>" using column 6 of the selected row. ContextMenuStrip7_Opening does the same for the print style in column 7. The menu-item Click handlers each pick a column index (4, 3, 1, 7 and 6 among those visible) and loop over the grid rows. Button9_Click sets TextBox5 and TextBox6 to "22" and then does more. None of this behaviour can be seen today.

My fix is to add a Handles clause to each of these subs, naming the control and event its name already implies. One alternative is AddHandler calls in the constructor or in Load. That would put the wiring far from the handlers and would fail quietly if a name drifted. With Handles, the compiler checks the control and the event name, and the link sits on the signature. It is also the form Visual Studio itself produces. Button2_Click in the other file of the partial class gets the same treatment, so the whole form follows one convention.

Handles only compiles if each control field is declared WithEvents. That is probably true for designer-generated fields, but I need to confirm it for ContextMenuStrip2–7, the six menu items, Button9 and Button2. I also need to check that none of these events is already attached somewhere with AddHandler. If one is, adding Handles would make that handler run twice per click, and the existing AddHandler would have to go.

There is one behaviour change to keep in mind. The Opening handlers index SelectedRows(0), so they depend on a row being selected when a menu opens. Until now that code never ran. Once it is wired, opening a grid menu with no selection will reach that indexing. I will check how the grid's selection mode and the way the menus are attached govern this, and handle it separately if needed.

Tests should start Form1 the way the program does and fire events directly. Calling Button9.PerformClick should leave TextBox5 and TextBox6 at "22". With a row selected in DGV1, raising ContextMenuStrip6's Opening should make the first item's text contain the value from column 6 of that row, and ContextMenuStrip7 should do the same with column 7. PerformClick on 方向ToolStripMenuItem or 样式式ToolStripMenuItem should visibly change the rows that share the selected row's first-level subject. Each test should fail against today's unwired handlers and pass once the Handles clauses are in place.